On Linux under Mono, several of the helpers that hand things to the desktop fail with an error instead of opening anything. Only opening a document through the verb-based helper falls back to the desktop's opener. Opening a file by name, a web address, a mail address, or showing a file in its folder does not. Creating a Word document from a template, for example, never reaches the opener. All of these should reach the desktop's opener (xdg-open) on Unix, as they do through the shell on Windows.

The verb-based start in ProcessHelper is the only place that handles this today. It catches a Win32Exception when the verb is OPEN and the platform is Unix, then calls TryStartApplication("xdg-open", …) with the quoted file name. The other entry points have no such catch. These are the one that shows a path with explorer /select, the one that starts a file name, the one that opens a URL (adding "http://" when needed) and the one that opens a mailto: address. They call Process.Start or process.Start() directly, so Mono's Win32Exception goes to their generic catch and FormMessage.ShowError. Mono (6) only hands programs, folders and links to the desktop, so a document or template never opens.

Copying the catch filter into each method would spread the same rule in five places. I'd rather have one private Start(ProcessStartInfo, string target) that calls Process.Start(info) and, on Unix only, sends the target to xdg-open. The target can be null, which means no fallback. The verb method passes the file name only for OPEN, so other verbs keep their current error. The select-in-folder case has no explorer on Unix, so it passes the path when it is a directory and otherwise Path.GetDirectoryName(path). The opener then shows the containing folder. Every caller keeps its outer catch, so other failures still reach ShowError. Because the helper calls Process.Start(info) itself, the local process objects in the first two methods probably become unused and need a look.

A test should run the Word host, put a fake xdg-open early on PATH that records its argument, and click new-document-from-template. It should then check that the recorded argument is the template's FilePath.